In the DeliveryNote admin pages, a row saved without a payment method (fkfs) or sales department (xsd) stops the list from rendering. The lookup columns should simply show blank for such rows so the rest of the list still displays.

The display helpers for payment method and sales department read the bound value with this.Eval(...).ToString(). They then call FSBC.GetCount or XSBC.GetCount with "id=" plus that value. When the column holds an empty string, the condition ends up as "id=" with nothing after it. That is probably a malformed query, and it breaks rendering of the whole list. Even if the count somehow passed, int.Parse on an empty string would throw.

The smallest fix is to check that the value is not "" before running the count. When it is empty, the helper returns its default result of "". The sibling list page's helpers for thd, thdw, xsd and fkfs get the same check, so the pages stay consistent.

I am not adding TryParse-style validation. It would not change what an empty value does. Other non-numeric values would still reach GetCount unchecked, and that probably needs a separate look.

A test should save an order with empty thdw, thd, xsd and fkfs. It should then confirm that the list page loads and shows blanks for those columns.